The category and brand sales sheets show a changeover notice whenever the recorded split starts after the period's start. The notice warns that sales land under "other", and it appears even when every row has a real group label. That wrongly flags reports that are fine. The notice should appear only when some sales actually show under an unlabelled group.

Right now the condition looks only at `report.SnapshotFrom`. If it is null, or later than `report.Range.From`, `ChangeoverNotice` gets added to `notices`. The idea was that sales before the first recorded split can't be placed in a family. Now the group falls back to the product's own category or brand when no sale-time split exists. The store side also attributes family returns through each returned product. So a period that starts before the snapshot can still put every line under a named group. In that case the warning is noise.

I'll keep the snapshot test and add a second condition: `report.Groups` must contain at least one row whose `Label` is null or empty. That empty label is how the "other" bucket surfaces. I'm using the label rather than trying to recompute which sales predate the snapshot, because the empty row is the real symptom the notice describes. The comment needs updating to say the split falls back to the product's own.

Tests should cover four cases. A period before the snapshot with all rows labelled gets no notice. The same period with an empty-label row gets the notice. A null `SnapshotFrom` with only labelled groups also gets no notice. A snapshot at or before `Range.From` gets no notice regardless of the rows.